A new player's first trip to the gacha should be the free welcome draw, as in the game. The test server's gacha page doesn't model this. It only offers the paid draws, so the test for the first draw has to pay gold skulls, and the welcome step is never marked done. I want the first draw to be free: it adds the card, leaves gold untouched, and records that the welcome draw is used. Paid draws should still take their price and refuse a player who can't pay. That keeps both the onboarding flow and the pricing under test.

Today the draw test boots to the main screen and opens the gacha web view. It follows the `game:doGacha?1` link, waits for `Gacha.ResultController` to show a name, and then expects gold to drop by 3 on both the server account and the client's `CountGroup.GOLD_SKULL`. The refusal test sends `gacha_type` "2" for an account holding 5 gold. It expects error "19" with the gold and the three cards left alone. So a fresh player's first visit is treated as an ordinary purchase. The welcome gacha that first-time players get is missing.

Once the server offers the welcome draw, a fresh account's gacha page probably leads with a tutorial link. The draw test should follow `game:doGacha?tutorial` instead. It should still check that one card is added, that its master id matches the client's new card, and that the result label shows the master name. It should also check that the client's gold skulls are unchanged and that the account's `TutorialGachaEnd` is 1, so the welcome draw can't be claimed twice.

That leaves the price untested by the first test, so I'm moving price coverage into the refusal test rather than keeping a second UI-driven paid draw. It draws type "1" directly through `gacha/proc/` and feeds the reply into `UpdateAssetDataFromJson`. It waits until the request is no longer requesting, then checks that the client shows 2 gold skulls, which is 5 minus the price of 3. It then repeats the same request. With 2 left the player can't pay, so the reply must carry error "19". Afterwards the account should still hold 2 gold and 4 cards: one from the paid draw, none from the refused one. Reusing the `Util.Request` object is why I wait on `IsRequesting` first. Starting the second call while the first is in flight would muddy which reply set `err`. The success handler on the second call stays empty, because it shouldn't fire.

The other card tests assume a fixed starting balance: 5000 before a power-up, and zero before a sale. If the fresh account's money changes with this work, those assertions break for reasons unrelated to what they test. I'll have them read the balance before acting and assert relative to it: `money - price` on the client after a power-up, and `money + price` on both the client and the server after a sale. While there, the panel-opening helper should call the holder's own `makeTab`. The main screen script's version also lights menu buttons that the BB scene doesn't give it.

The server and gacha page need the matching work: tutorial state on the account, the tutorial link on the page, and a free path that sets the flag. I should check that the paid path still charges and still answers "19" when the price can't be met.